Views across the app set text colours one label at a time from Graphics.Theme, and some controls carry their own presentation settings. This ignores shared styling, so any theme change means editing every page. Views should render with the app's common default look.

Right now CreateItemCell builds three labels: the material name and on-hand quantity use Graphics.Theme.text, and the warehouse uses Graphics.Theme.midLightGray. It also adds a "Delete" MenuItem marked IsDestructive. Because each cell fixes its own colours, anything defined centrally cannot reach it. I'll create the labels bare and keep only their bindings to MaterialName, Warehouse and OnHandQuantity. The Delete item keeps its text and its Clicked handler, but I drop IsDestructive, so platforms that draw destructive actions differently will now show it as an ordinary action.

I'm not swapping in different Theme constants, because that would keep the colours scattered. The same change applies to the other views: the stock detail page, CSV export, the menu list, the price list and the new-item page. On those pages the TextBox placeholders go as well. Whether anything still uses Graphics.Theme needs a look. A test should check that the bindings still fill the labels and that the context action still calls OnDelete.